The work-task repository no longer builds against the current core and helper APIs. Its change-log timestamps go through an old clock helper, and the call that groups tasks by main task uses an argument name that the helper no longer accepts. The work-manager repositories should compile again and stamp change-log entries with the shared project clock, so timestamps are consistent and can be controlled in tests.

In this repository, `SaveTaskStatus` builds a `WorkOrderChangeLogEntry` with `MobileTime.Now()`. The task-save path sets `ChangeDate = MobileTime.Now()`. The grouping path calls `_workTasksHelper.SortTasksByMainTaskGroups(tasks, preSortList:null)`. The sibling repositories for documents, labour, spares, downtime and work orders use `MobileTime` in the same way, so the cause is probably a shared move in the core library to `SystemTime` as the one clock. The helper's second parameter is probably now called `listSortingColumn`, which means the named argument `preSortList` won't bind. I could drop the name and pass `null` positionally. I'll keep the name, though, because the ReSharper suppression comment shows the name is there on purpose to say what the `null` means. I'll just rename it to `listSortingColumn`.

The switch of clocks has to keep each call's local or UTC meaning. `Now()` stays `Now()` and `UtcNow()` stays `UtcNow()`, so stored change dates and `LatestStartedResumedDate` don't move by an offset. The other repositories and the labour manager need the same swap. Some of them also need their `using` lines changed to a static import of `Mxp` so `Logger` still resolves. A test should fix `SystemTime` to a known instant and check that `SaveTaskStatus` and the task-save path record it as `ChangeDate`. It should also check that grouping with a null sorting column still returns the tasks grouped by main task.